Three catalogue and ArcGIS tools misbehave. The ArcGIS transformation form runs the whole transform on the UI thread when Generate is clicked, so the window freezes and its progress is never seen. Adding the same class twice to a product specification leaves the copy with two generalizations to its parent. The older catalogue copier drops associations whose copied class is the client, flips roles for the others, and adds duplicate generalizations. Transformation should run in the background with Generate disabled until it finishes, and copies should keep one generalization and each association's roles at their original ends.

The ArcGIS form's Generate handler builds the settings, creates GeneratorSOSI_ArcGISTransformasjon with the form's _worker and calls TransformerGMLUML_ArcGISUML directly. The worker is only passed along, so the work happens on the click thread. I am moving it onto the worker: the handler disables btnGenerer and calls RunWorkerAsync with the settings, and the worker's report of 100 turns the button back on. The existing test clicks Generate and then checks output and the model straight away, which no longer works. After PerformClick it must assert that Generate is disabled, then spin, pumping Application.DoEvents, until the button is enabled again, with a 60000 ms cap. Only then can it look for warnings and refresh the models. That also checks that completion really re-enables the button.

In the product specification generator, when a copied element's name differs from its parent's, it copies the parent through KopierElementMedArv and always adds a Generalization. A second add of the same class reuses the existing copy, so it gets a second arrow. I will first walk nyttElement.Connectors for a Generalization whose client is the copy and whose supplier is genElement, and add one only if none exists. Reusing the copy is the expected behaviour, so the check belongs at the point where the link is made. The test clicks btnAdd twice before btnLag, which pins this down.

The older generator has two faults. Its generalization check compares con.SupplierID with elm2.ElementID, but the link it made points at the package copy of the supertype, not at the original, so the check never matches and duplicates pile up. Everything else in that class looks elements up by name, so I will match the supplier's name against elm2.Name. For associations and aggregations it always takes the client end as the other element. When the element being copied is itself the client, it then looks itself up. It also always makes the copy the supplier and the found element the client, yet copies the roles as they were, so the roles land at the wrong ends. I will note whether the copied element is the client, take the opposite end as the other element, and give the copy the same end it had on the original.

Links to classes that are not in the package yet are still dropped rather than deferred. That is why the test copies Veg before Bygning. With Bygning first, the association would be lost by design. The list holds Bygning twice, so the reuse path and the by-name generalization check are both exercised.

For the fixture I add an empty applicationSchema package, Eldre, for the old generator. I also add Veg as a featureType in Bygg, and an association with Bygning as client and role bygning, and Veg as supplier with role veg. Veg now shows up as a candidate in lbObjekter next to Bygning, so that expectation becomes Bygning then Veg. The new assertion gets the copy of Bygning in Eldre and lists the connectors where it is the client, each as type, supplier name and the two roles. It expects exactly "Association Veg bygning-veg" and "Generalization Objekt -". That shows the roles survived at their ends and that there is one generalization, not two.

Separately, the nillable tagging walks each class's connectors, so an association between two classes of the package is visited twice and its role tags doubled. A list of handled connector IDs stops that, and the tagging test now expects one "true" per end.